A handler that unsubscribes itself (or subscribes another) while its event is being published currently breaks the publish loop, for both plain and typed events. Handlers should be free to do this, with the change taking effect from the next publish. Clearing a typed event should also always clear its plain handlers.

Publish in EventBase loops straight over _actions, and the typed Publish in EventBaseArg<T> does the same. The existing comment already warns that a handler which subscribes or unsubscribes mid-loop changes the list and makes the enumerator throw. That rules out a common pattern: a one-shot handler that removes itself. I could hand back to callers the job of deferring unsubscribes, or queue changes until the loop ends. But iterating over a snapshot from _actions.ToArray() is simpler and matches what callers expect: every handler present at the start runs once, and changes take effect from the next Publish. The cost is an allocation per publish, which seems acceptable here. Separately, the typed Clear returns early when _actions is null, and the existing comment says this skips clearing the base list. So I'll call base.Clear() before returning.

Tests should cover both event kinds. A self-unsubscribing handler registered ahead of a second handler should let the second handler still run on that publish without throwing. On the next publish, only the remaining handler should fire. After ClearAll, publishing should add nothing.